Risk assessment scoring gives wrong results. When one latitude's name is contained in another name or appears elsewhere in the formula, the substitution corrupts the expression. If the formula's result cannot be parsed as a number, the score silently becomes 0. Scores must be correct, and a failed calculation should produce a clear user-facing error.

Right now, for each submitted item, the calculation script does a plain Replace of riskLatitude.Name with the item's Scope. Formulas write latitudes in brackets, for example "[W]*200". A bare-name replace therefore matches every occurrence of that text, including inside other latitude names or other tokens. It can also leave the brackets around the number. I will replace the bracketed token "[" + Name + "]" instead. That way only the real placeholder is substituted, and the brackets go with it.

The second problem is the result. decimal.TryParse's return value is ignored, so an expression that does not evaluate to a number gets scope 0 and is ranked as 0. I will throw a UserFriendlyException with a new localization key, CalcResultError, which needs adding to the resource files.

A test should create an assessment with the formula "[W]*200", submit W = 10, and check that the stored scope is 2000. It should also check that riskRank is null when no rank interval covers 2000, rather than failing.